The activity panel needs a way to choose which column profile is active. The chosen profile's columns should be the ones the panel shows and the ones the options page edits. Edits made under one profile must stay with that profile after switching to another, so that users can keep separate column layouts and move between them.

The settings already hold several column profiles, and the existing tests cover ActiveColProfile and RemoveColProfile. The panel's chooser will only set ActiveColProfileIx. So whatever the panel reads through ColumnInfos, and whatever the options page changes through GetColumnInfo, has to resolve against the active profile every time it is read. I still need to check that nothing caches a reference to the first profile's list. The other approach the code suggests is to copy the chosen profile's columns into one flat list when the chooser changes. I'm avoiding that because any edit would then need writing back to the profile, and it would be lost if someone forgot to do so.

The test should start from a fresh ActivitySettings with index 1 active and assert its enabled columns in order: Name, RateIn, RateOut, LimitIn, LimitOut, Priority. It then enables TotalIn through GetColumnInfo and switches to index 2, whose enabled columns should be Name, RateIn, RateOut, FwIn, FwOut. Finally it checks that ColProfiles[1].TotalInColumnInfo is still enabled. That last check is the edge case that matters: an edit has to land in the profile that was active when it was made and must not follow the switch.